When the in-app store starts, the product inventory is never requested, so the inventory success and failure handlers never run and product or ownership state is never loaded. The inventory should be queried at startup for every listed product. The 50-keys button should also log its own distinct label.

In the startup block I subscribe `queryInventorySucceededEvent` and `queryInventoryFailedEvent` on `GoogleIABManager`, reset `onTimeclick`, and build a `skus` array from `applicationName` covering noads, the coin packs and the two key packs. Then the array is simply dropped; nothing ever asks `GoogleIAB` for inventory. So the handlers I wired up can never fire. The fix is to call `GoogleIAB.queryInventory(skus)` right after building the array, still inside that block. It belongs after the event subscriptions so the result is not missed. Whether billing is actually ready at that moment, rather than only after a billing-supported callback, still needs a look.

Separately, the handler for the 50-keys purchase logs "Btn Click8". That label probably belongs to an earlier button, so the logs can't tell the two taps apart. I'll change it to "Btn Click9". A test should confirm that inventory is requested once with all nine SKUs and that one of the two handlers runs.